The cabinet tests cover building and editing a cabinet, but nothing checks that a cabinet survives a save-and-load round trip. A cabinet that has been resized, has a board with a changed thickness and has a hole cut into its top board should come back from its saved form with the same overall size, the same board sizes and thicknesses, and the same hole outline. We want a test that pins this down so that regressions in saving or loading cabinets are caught before users lose their designs.

Today the helper `AddCabinet` builds the cabinet model inline. It calls `Scene()`, creates the "柜体" group with its 600 by 800 by 500 dimensions, sets the 18 thicknesses and stretch values on the group and its boards, and then creates a root through `JsonConvertModel.Instance.InitRoot(size)`. It adds the shell to that root and runs `ModelGroupInit` with a "外框" config before returning the `ModelGroupCtl`. Building the raw model and placing it in a scene happen in one step, so nothing can get a fresh, unplaced copy of the same cabinet model. A load test needs exactly that, because loading means handing saved data to a new model rather than to a freshly configured one.

So I'll split the helper. The model-building part moves into its own static method that returns the bare `GameObject`, and `AddCabinet` calls it and then does the root, add and init work as before. Existing tests keep the same behaviour through `AddCabinet`. I prefer this to copying the board setup into the new test, because a duplicate would drift from the original as soon as someone changes a board's offsets.

The test itself makes the cabinet differ from its defaults in three ways. It sets a plate with a hole on the top board using the existing `Plate` helper, gives the left side board thickness 25, and resizes the cabinet to 900 by 1000 through `FCLComm.SetModelGroupCtlInfo`. Before saving, it records `BoardList` and `Hole(top)`. It then serialises with `ModelConvertJson.ConvertComponent` and `ZalreRen.JsonHelper.ConvertJson`, the same way the scheme saves, keeps the parent root, and destroys the original. Next it registers the "外框" config through `ConfigDataManger.Instance.AddCacheComponentDic` so the loader can resolve it. Finally it builds a fresh model, adds it under the old root and calls the `ModelGroupInit` overload that takes a deserialised `ComponentModel`.

There are edge cases. The original must be destroyed before the load, so the loaded cabinet is the only one under the root and nothing can be satisfied by stale objects. I take the root from `cabinet.parentModelGroupCtl` before destroying it. The config cache entry is probably needed because the JSON path looks up components by id rather than receiving a config directly. Whether the cache already holds id 11 from `AddCabinet` still needs a look, but adding it explicitly is harmless. The depth of 500 is not changed by the resize, so the expected size is 900, 1000, 500.

The test should assert three things. The loaded `GetSize` must equal the resized dimensions. `BoardList` must match the saved dictionary, which covers every board's size including the thicker left side. The top board's hole outline must match point for point. At the end it destroys the loaded model so the scene stays clean, as the other tests do.